Two problems come up when saving a work record. The QC validation crashes with a null reference when QCName is null, where it should treat a missing name like an empty one. Also, updating actual work hours does not refresh the record's completed status, so Completed can be stale when it is saved.

In the method that sets ActualWorkHours (keeping the stored value when 0 is passed, otherwise storing the new one) and then opens RALDERIAEntities to persist, nothing recomputes Completed. Completion probably depends on fields like the hours, so the flag can go out of date. I'll assign this.Completed = IsComplete() right after the hours are set and before the database block. That way the saved value reflects the new state, and the logic lives in IsComplete instead of being copied here. What IsComplete actually checks still needs a look, to confirm it reads ActualWorkHours and has no side effects.

In validation, both QC checks call this.QCName.Trim(), and the comment says QCName must not be null there. Nothing guarantees that, so a null name throws before either validation message can appear. Switching to string.IsNullOrWhiteSpace treats null, empty and whitespace the same, which matches the old Trim comparison for non-null values. Tests should cover a null QCName with no date (passes), a null QCName with a real date (gets the "QC Name cannot be empty" message), and Completed after an hours update.